In the return-notice report, the dealer-return and purchase-receipt size quantities come out wrong when sizes are shown vertically. Each size column sums the joined quantity across every size row, not only the row for that size. Vertical mode should give per-size totals.

Right now the size loop always builds the Dealereturn$S{i} and Pureceipt$S{i} columns as plain SUM(b.S{i}) and SUM(c.S{i}). In vertical mode the notice side (a) probably holds one row per size, marked by a.Size. The joined b and c rows then repeat once for each of those rows. So a plain sum counts each return or receipt quantity several times.

When IsSizeVertical is set, I want to wrap each sum in CASE WHEN a.Size='S{i}' THEN ... END, so only the matching size row adds to its column. Horizontal mode keeps the plain sum. Renotice$S{i} and the outer colsName1–3 aggregates stay as they are. The existing test is already parameterised on vertical. It should check that the generated SQL has the CASE form for Dealereturn$S10 and Pureceipt$S10 when vertical is set, and the plain SUM(b.S10) and SUM(c.S10) forms otherwise. The assertion that SUM(b.S1) Pureceipt$S1 is absent stays.